The store test suite contains a test that has little to do with the store. It covers three things: how newly added racks get trigger channels, what happens when a custom frame is deleted, and how level lookups and loading behave for unknown ids. Keeping it there muddles what the store suite guards, and a failure in those areas reads as a store regression. The store suite should cover store behaviour only, and those other behaviours should stay tested where they belong.

The test in question, NewRacksGetChannelsNoRackHoldsAndUnknownIdsGiveNull, starts a game and deletes custom frame 0 through UserConfigured.DeleteCustomFrame. It checks that no placed object still references frame 0, that every time trigger in the first level points at frame 1, and that GetShell(0) is null. It then adds a chained frame with fuzeIDOverride set and expects its triggerChannel to be all zeros and its id to be 0. Next it adds a single frame and expects channels 5 to 8, since 4 is still held, with id 2. Finally it checks that GetLevel and GetExactLevel return null for unknown ids, that GetLevel(-1, 0) still resolves, and that LoadLevel(-1, 7) leaves the last shown screen at MainMenu with no engine exceptions.

None of that is about the store. The rest of StoreTests, such as the preceding test that checks the configured level names, is about what the user has set up. This test instead exercises frame deletion, channel allocation and level lookup. Because it bundles several unrelated claims, one failure hides the others. It also runs under a suite whose name points the reader the wrong way.

I am taking the test out of StoreTests rather than renaming the class or splitting it inside this file, because its assertions belong with frame and level handling. The important part is not losing coverage. I need to confirm that somewhere else still checks the freed-channel reuse, the skip past channel 4 to 5–8, the null results for unknown ids, and the no-op load of an unknown show. The rest of this file stays as it is.